The request-status check that the exchange page and other screens use to freeze input is called "succeeded", but it is true while a request has been sent and no reply has come back yet. Its name and the comments around it mislead readers into thinking input locks after success. The name and comments should say what the check really reports.

In the exchange page's Update, the frames, back button and scroller are blocked when RequestStatusManager.IsSucceeded(SyncInsideWorldExchangeRequest) is true or a blocking dialog is open. The comment says this happens "while the exchange sync request has succeeded", which describes the name, not what the state means. The tests show the real meaning. Right after a send they assert the check is true, and once the reply is handled the world boss test asserts it is false. One test comment even calls this state "pending (the code's \"succeeded\")". So the state is probably the in-flight one, and only its label is wrong.

I could fix only the comments, but every caller would still read wrongly, including the rank bars, badge dialog and achievement sound logic. So I am renaming the query to IsPending and dropping the old name. Then the compiler finds every caller, including the ones in files I am not touching by hand. Each comment gets reworded to say "pending". If this is a pure rename, the conditions keep their meaning. The existing tests should still pin down that the check is true just after a send and false after the reply.